Adding an e-mail address or mobile number to an account has no way to find out whether it is confirmed. The server sends a confirmation link to the key, and after the user opens it the app should be able to check and refresh the account's keys. Separately, saving an avatar gives the avatar screen no way to tell whether the upload worked, so it cannot show a failure or move on correctly.

Today the service can save the active account, settings and avatar, but nothing answers "is this key confirmed yet?". Confirmation happens on the server through the link it mails or texts, so the local account is stale until the user is fetched again. I'll add a method that calls WebService.RetrieveUser. If a user comes back, it stores that user through DataService.RegisterUserFromServer, reloads ActiveAccount by its AccountId and publishes ReloadUserKeys so open key lists refresh. Then it checks UserKeySet for an active key equal to the registration's Email, or its Mobile when Email is null. If the server returns nothing, the check still runs against the existing account rather than throwing. A test should cover both paths and the Email-before-Mobile choice.

SaveAvatar currently returns Task, while ChangeAvatarViewModel needs a boolean success. I'll keep its behaviour as it is: an empty URL leaves the account untouched and AvatarChanged is published either way. It will now return whether the URL was non-empty, and the view model will call SaveAvatar instead of UpdateAvatarAsync. A test should confirm that an empty URL yields false and still publishes the event.